FromDictionary cannot fill nullable fields or properties. When a dictionary holds a value such as a long for an int? field, or null for a float? property, the conversion fails. Dictionaries built from JSON often carry exactly these shapes: a null, or a long where an int is wanted. Nullable members should accept null as null and take other values as their underlying type.

Today FromDictionary calls Convert.ChangeType(propertyValue, field.FieldType) for a field, and the same call with property.PropertyType for a writable property. ChangeType does not handle Nullable<T> as a conversion target, so a long going into an int? member probably throws instead of being converted. A null is also passed straight to ChangeType, and for a nullable target it should stay null. The cause is that the target type is Nullable<T> and not T. So I look up Nullable.GetUnderlyingType for the member type. If the member is nullable and the value is null, I set null directly. Otherwise I convert to the underlying type, or to the declared type for non-nullable members, and let boxing produce the nullable. I need the same logic in both branches, the field one and the property one. Non-nullable members keep their present behaviour, including the existing ChangeType failures on non-IConvertible values, and I note in the comment why nullables are handled differently.

For the test I extend Bar with an int? field o and a float? property Q whose initializer is 2. The non-null initial value matters: it shows that an explicit null in the dictionary really overwrites the property. I feed ["o"] = 4L and ["Q"] = null and assert that o is 4 and Q is null, next to the existing checks.